The fields in the Lapicero script have names like `t` and `go` that say nothing about what they hold. That makes the script hard to read and maintain. Rename them so they describe their purpose, with no change in behaviour.

Lapicero keeps two private fields with opaque names. `go` holds the controller found by name in Start through GameObject.Find("Especifico"), and OnMouseDown uses it to send "intenta" with the object's name. `t` is a scratch Quaternion in parar: it copies the transform's rotation, overwrites its z with `zinicial`, and writes the rotation back. The names hide these roles, so I am renaming them in Spanish to match the rest of the script (`zinicial`, `acerto`): `controlador` for the controller and `rotacion` for the rotation.

I could make `t` a local inside parar, since nothing else in the file seems to use it. I am keeping it as a field so this stays a pure rename and changes nothing else. Both fields are private, so other scripts cannot reference them. A serialized reference is unlikely since they are not public or marked serializable, but Unity scenes are worth a quick look. Behaviour stays the same: clicking still sends "intenta", and parar still disables the Animator and resets the rotation's z.